The backup form has a few resource and threading problems. StartFileCopy sets the status bar label directly, and it can run off the UI thread, which WinForms does not allow. The brush used to draw each drive combo item is never released, and the input dialog form is never disposed. Each of these should be cleaned up so the app stays stable over long sessions.

StartFileCopy writes StatusBarFirstLabel.Text directly. The copy work probably runs on a worker thread, so touching a control from there can throw a cross-thread exception, or it can quietly corrupt state. I'll marshal the assignment through BeginInvoke with a MethodInvoker. I'm choosing BeginInvoke over Invoke so the copy doesn't block waiting on the UI thread. That also avoids a deadlock if the UI thread is ever waiting on the copy. The text keeps its integer division of CopyProgressBar.Value by Maximum, and I'm leaving that behaviour alone. Because CopyProgressBar is now read inside the delegate, the read also happens on the UI thread.

In the draw-item handler, a new SolidBrush is created for every item and never released. That leaks GDI handles each time the combo repaints, so I'll dispose the brush right after DrawString. The input dialog reads textBox.Text after ShowDialog returns, and the form is still alive at that point. So I can dispose the form after that read and before returning dialogResult. A test should check that the dialog still returns the typed text, and that StartFileCopy can be called from a background thread without throwing.